The message-server transport misbehaves after it is stopped and started again, or after a reconnect. A restarted server thread can quit right away because stale termination state lingers. The "connect succeeded" notification does not fire again on a new connection. When a reply is delivered with the lock briefly released, a request slot that has since been freed and given to a new request can be freed by mistake, which breaks an unrelated caller. Stop/start and reconnect cycles should work reliably, without any cross-talk between requests.

Start only creates a new ThreadProc task when msgServerThread is null, but nothing resets m_TerminateThread at that point. A stop sets the flag, so the next start probably launches a thread that sees the stale flag and exits at once, while m_ReadyToAcceptRequests is still set to true. I will clear the flag just before creating the task. The connect path resets m_BeginReading, m_BeginWriting and m_OnServerSideOfConnection but never m_ConnectSucceededFired. If that flag guards a one-shot event, a second connection never raises it. Resetting it next to the other per-connection state fixes this.

The harder problem is slot reuse. In SignalAllRequests the code unlocks around target.Reply, takes the lock again, and then frees slot i without any check. During that gap another path, such as ThreadProc, can free the slot, and RequestMessageID can hand it to a new request. The later FreeRequest then drops a live request. ThreadProc frees the slot under m_CriticalSection in a similar way. I will capture m_ID before unlocking, and free only if the slot is not m_IsFree and its m_ID still matches. In ThreadProc the comparison is with message.ID. I will keep m_Signal.Set() unconditional so that waiters for a free slot still wake up. I prefer this guard to holding the lock across Reply, because the comments say the lock is released so the target can call back in without deadlocking. I still need to confirm that m_ID is unique for each allocation and is never reused while a slot is live.

Tests should cover these cases. A stop, then a start, then a request must succeed. A reconnect must raise the connect-succeeded notification again. A disconnect that races with a reply must not free a slot that a new request has already claimed.